The test harness's scene dump only lists which panels are open. It says nothing about where a floating panel sits, so a test cannot check that dragging a panel by its title actually moves it. The dump should report the position of panels under the containers parent.

The method that builds the "open:" lines walks the children of "Canvas", "Canvas/PopContainer" and "Canvas/ContainersParent". For each active child not in AlwaysShown, and skipping PopContainer children whose names end in "Btn", it prints the path and the name. Nothing else goes on the line. Panels such as SingleVertexContainer(Clone) live under ContainersParent and can be dragged by their Title. A test that drags one has no way to see the result in Show() unless it reaches into the transform itself. Show() is the single text view that many other assertions already use.

I append " at " plus t.localPosition, but only for the ContainersParent path. Other open entries keep their current text, so existing assertions on plain "open: …" lines for Canvas and PopContainer still match. An existing ContainersParent assertion that matched the whole line exactly would break, so those still need a look. Assertions that use Contains on the prefix still pass. Vector3 formatting gives one decimal, e.g. "(200.0, 150.0, 0.0)". A new test should drag a panel's Title and assert that exact string. It should also cover tab switching on the same panel.